When attachments are saved out of a mail, their file paths are built by gluing the target folder, a hard-coded backslash and the file name together. If the folder already ends with a separator the path gets a doubled one, and the result depends on the Windows separator. This happens for embedded messages and for ordinary attachments, and the same pattern shows up in other parts of the messaging helper. Attachment paths should come out well-formed whether or not the folder has a trailing separator. The "(n)" numbering for name clashes and the "Untitled" fallback must keep working.

Today, in three places, the attachment path is built as newAttachmentFolder + "\\" + name + extension. The first is the embedded-message branch, where the path is built after the "Untitled" fallback and the embedded mail is then handled, for example when the extension is ".msg". The other two are the branches that write att.AsArray with File.WriteAllBytes. Each place builds a first candidate path. While File.Exists finds that path taken, a loop builds it again with a "(n)" suffix taken from intAttachmentFileIndex++. The separator is always written out literally. So the result depends on how newAttachmentFolder arrives: with a trailing backslash I get a doubled separator, and the path is tied to backslashes.

I want Path.Combine(newAttachmentFolder, fileName) in every one of these spots, both for the first candidate and for the suffixed ones in the loop. The nearby code suggests another way: trim the trailing backslash and then append one, as in p_strTempPath.TrimEnd('\\') + "\\". I don't want to copy that. It still writes the separator by hand and only copes with a backslash. Path.Combine adds a separator only when one is missing and accepts either kind. Those TrimEnd-plus-backslash spots elsewhere in the helper, the temp .msg copy and the MailBee attachment temp files, should get the same treatment so that the whole helper builds paths one way.

Path.Combine has two edge cases. First, if the second argument is rooted, it returns that argument and drops the folder. Second, on .NET Framework it throws on invalid path characters. Both make the file name cleanup matter. The two WriteAllBytes branches run removeInvalidChar on the name just before this, and all three branches fall back to "Untitled" when the name is empty. In the embedded-message branch the cleanup happens earlier in the method, and I still need to confirm that it strips separators and colons there too. I keep the concatenation inside the second argument exactly as it is, so the name, the "(n)" suffix and the extension stay the same, and the counter still advances only when there is a clash.

A test should save attachments into a folder given once with a trailing separator and once without, and check that both produce the same path with a single separator. It should save two attachments with the same name and check that the second gets the "(n)" suffix in the same folder. It should also check that an attachment whose name is empty or fully invalid lands as "Untitled" plus its extension inside the folder.